A Teradata parser source file is cluttered. Its header carries several dozen type aliases (short names such as Cvx, Evx, gBvx) that nothing in the file uses. Its token-match calls wrap each keyword token (AS, CAST, FROM, WITH, parentheses, comma) in a cast to RObjectType that adds nothing. This makes the file hard to read and review, and it produces analyzer noise about unnecessary usings and redundant casts. I want the unused aliases and the redundant casts gone. Parsing behaviour and the parser's public surface must stay exactly as they are.

The file opens with a long block of using aliases. They give short, unclear names to AST types from Miberia.AnsiSql.AST and Miberia.T12Data.Sql.Ast: Avx is a fragment of Coco tokens, Bvx is SqlAlterTableAction, and so on through uBvx. Only some of them appear in the rule bodies, for example Avx for fragments and the aliases for create-schema, index, view and set-time-zone nodes. Many others, such as Cvx (SqlQualifiedName), the cast-entry and drop-schema aliases, and most of the Td* date-time, join-index and values aliases, look unreferenced. The token checks in TypeBody, SchemaWith and SchemaPropertyList each call MλMatch<RObjectType> with the token wrapped in an explicit cast to RObjectType, even though the generic argument already fixes the parameter type.

I am cleaning up rather than fixing a behaviour bug. Unused alias directives are file-scoped, so removing them cannot affect the other partial files of TdParser. They only add noise and analyzer diagnostics. Before I delete each alias, I still need to search the whole file for its name and be sure no rule body, return type or local uses it. A match on one of these short names could easily hide in a long generated-style line. I keep every alias that still has a use, including the ones that look rarely used.

For the casts, the key question is whether Tokens._AS, _CAST, _FROM_, _WITH, _LPAR, _RPAR and _COMMA are already RObjectType, or types implicitly convertible to it. If any of them needed an explicit conversion, dropping the cast would break the build instead of tidying it. The hand-written RenameView rule nearby already passes Tokens._VIEW to MλMatch with no cast, which strongly suggests these token fields are RObjectType. I will still confirm the declaration of Tokens rather than rely on that. I am not changing the explicit generic argument, the BaseParser cast on this, or the default(RObjectType) argument. Those are separate questions, and keeping them limits the edit to what is clearly redundant.

An alternative would be to suppress the diagnostics with pragmas or an editorconfig rule for this file. That would leave the clutter in place and hide real problems if an alias later did become stale in a meaningful way. Rewriting the match calls to the shorter null-conditional form used in RenameView would also work. But it would touch control flow, including the break inside the SchemaPropertyList loop. I don't want any control-flow risk in a cleanup.

Things to watch: the SchemaPropertyList comma check has the break in its failure branch, and I must keep it exactly. The TypeBody CAST FROM path has nested MoveNext checks, and their braces must stay balanced after editing those long lines. If other files in the same namespace rely on a global using or a same-named alias, that is unaffected, because these aliases are per-file. It is still worth a quick look that none of the removed names is declared anywhere as a real type that the file could silently resolve to instead.

A test should pin down that the project builds cleanly and that parsing output is unchanged. That means a CREATE TYPE with an AS body and with the CAST FROM option, a CREATE SCHEMA or DATABASE with a WITH (prop, prop) list, including a trailing-comma failure case, and the existing parser regression suite. All of them should produce identical ASTs and identical failure positions from MλFailed.